Model objects in the NSX Policy bindings that carry extra, unmapped JSON properties never compare equal unless they share the same dictionary instance. Two objects deserialized from identical JSON should be equal and give the same hash code, including their extension data.

Equals currently compares AdditionalProperties with ==. That is a reference comparison, so two independently deserialized models with the same extra properties come out unequal. GetHashCode has the same fault: it calls AdditionalProperties.GetHashCode(), which is identity-based, so equal content gives different hashes. This breaks dictionary lookups, set membership and test assertions on these types. Rather than write a custom dictionary comparison, I compare the backing _jsonExtensionData with JToken.DeepEquals. It handles nested JSON values structurally, and I pair it with JToken.EqualityComparer.GetHashCode so Equals and GetHashCode stay consistent. I keep the null guard on AdditionalProperties as it is. Since the field is probably a JObject, DeepEquals should treat two nulls as equal and a null against a populated object as unequal.

The same pattern runs through many model classes, so each one needs the same edit. One spells out the Newtonsoft.Json.Linq namespace in full; the rest need a using directive for it, which I still need to check. A test should deserialize identical JSON with an unknown property into two instances and assert that they are equal and that their hashes match. It should also assert that a different extra value makes them unequal.